When an agent has several abilities that share the static heuristic input actions, turning off one of them also turns off keyboard input for all the others. The remaining enabled abilities should keep responding to heuristic keys until the last ability sharing them is disabled.

The AgentAbility base class keeps one static HeuristicActions instance, ha, for every ability. Right now OnDisable unsubscribes from OnAgentReset and then calls ha.Disable() without any condition. So when one ability, say a MoveTargetAbility on X, is disabled, a sibling on Z stops reading the Up key even though it is still enabled. Nothing ever turns ha back on when an ability is enabled again. I plan to count the abilities that use ha in a private static int. A new virtual OnEnable raises the count and calls ha?.Enable(), where the null check covers the case where ha has not been created yet. OnDisable lowers the count and disables ha only when it reaches zero.

One option is to check whether any other ability is still enabled whenever one is disabled, but that means searching the scene. A counter is cheaper and matches the static sharing. OnEnable has to stay virtual, so any subclass that defines its own OnEnable probably needs to call base; I still need to check that. The test disables the X mover, presses Up and expects the Z mover to still move the target.